Dragging the thumb of a skinned horizontal scrollbar does not track the mouse properly, and its drawn position and hit area come out wrong. Vertical bars are placed wrongly in some layouts too. The skinned horizontal bar should act like its vertical counterpart. It should read the current scrollbar state when it is scrolled, show itself as active while the thumb is being tracked, and compute its client-area rectangle correctly. The mouse-press handling should check the same vertical bar object it then uses. This matters because horizontally scrolled skinned controls currently look and respond broken.

In the WM_HSCROLL branch (message 276), the handler copies the stored `horizontalBar.layoutInfo` and sets `ScrollBar.cbSize` to 60. It then reads `xyThumbTop`, `xyThumbBottom` and `rcScrollBar` from that struct. Nothing refreshes the struct first, so every value comes from whatever was there before. The thumb bounds, the thumb length in `State` and the client rectangle all go stale. The missing step is a call to `GetScrollBarInfo` on the handle with OBJID_HSCROLL, 0xfffffffa, right after `cbSize` is set. Its boolean result belongs in `IsEnabled`, so a failed query is recorded and not silently ignored.

The conversion to client coordinates is also wrong. The point is built as `(rcScrollBar.top, rcScrollBar.left)`, which swaps x and y before `ScreenToClient`. The vertical branch builds its point the same way, so both need `(left, top)`. The horizontal branch has one more fault. It passes the bar's width and height as the right and bottom of the new `NativeRect.RECT`, even though the vertical branch already adds them to the converted point. I'll make the horizontal branch match by offsetting right and bottom by `point.X` and `point.Y`. Then `ClientBounds` is a real rectangle in client coordinates and not a size posing as corners.

Inside the SB_THUMBTRACK block (low word 5), `IsActive` is set to false. That only repeats the reset done a few lines above, so the horizontal thumb is never flagged as active while it is being dragged. The flag should be true there, because that block is the drag state. Outside it the value stays false, as the earlier reset sets it.

In the mouse-press handling, the null check reads the property `VerticalBar` while the body then uses the field `verticalBar.layoutInfo`. I'd rather guard exactly what gets dereferenced, so the check becomes `this.verticalBar`. The horizontal half of that block already checks and uses the same field. I considered leaving the property in place, but I can't tell whether it does anything beyond returning the field, and checking the field itself removes the question.

The hard-coded 60 for `cbSize` only works if the marshaled SCROLLBARINFO is really 60 bytes. That comes to 4 bytes for `cbSize`, 16 bytes for the rectangle, four ints at 4 bytes each, and a six-entry `rgstate`. The struct's `SizeConst` therefore needs a look, because any other array length makes `GetScrollBarInfo` reject the call or overrun. A sibling handler that uses `Marshal.SizeOf` and a named OBJID_HSCROLL constant probably has the same copy of this logic. It needs the same four fixes: the refresh call, the point order, the right and bottom offsets, and the active flag. Otherwise the two skinned paths drift apart again.

A test should drive a horizontally scrollable skinned control and send WM_HSCROLL with SB_THUMBTRACK. It should then check several things. `IsEnabled` follows `GetScrollBarInfo`. `ClientBounds` has right greater than left and bottom greater than top, and it lies in client coordinates. `IsActive` is true for thumb tracking and false for other scroll codes. For the vertical bar, the converted top-left should match the scrollbar's real screen position mapped to the client. A press with no vertical bar attached should not throw.